In GUIManager, the local that decides whether the help panel opens on first launch has a name that does not say what it holds, which invites misreading. The audio UI setup also keeps a throwaway temporary. Both should read more plainly, with behaviour unchanged.

In Start, the value read from the "Not First Run" PlayerPrefs key, with a default of 0, goes into a local called trial. When it is 0, SwitchHelpPanel(true) opens the tutorial. The surrounding comments already say this is a first-launch check. The name trial does not match that, so a reader could take it for something else. I will rename the local to notFirstRun, after the key it mirrors. Then the check notFirstRun == 0 reads as "this is the first run". The key string, the default of 0 and the condition stay as they are, so existing saved preferences behave the same.

InitAudioUI stores AudioManager.IfAudioOpen() in tempFlag and then passes it to SwitchAudio. The temporary adds nothing, so I will pass the call straight into SwitchAudio. The call happens once either way, so nothing changes at runtime. Both edits stay inside their methods, so no callers need updating. The useful check is that the help panel still opens only when the key is unset, and that audio UI state still follows IfAudioOpen.